The Sigma300 zero comparator sample still declares itself as signal-processing. Its input pins are typed as a 28-bit variable integer and its output pins as a fixed 8.24 format. Other sample algorithms are moving to block processing with control-typed analog pins. This one should match them, so it can connect to them and be handled the same way by the tooling.

Right now Sigma300ZeroComparator overrides ProcessingType to return EProcessingType.Signal. When it builds pins, each target pin named "Pin" plus its index is an EPinType.Analog pin with DataType EDataType.VarInt28, and each source pin uses EDataType.x8M24bit. The sibling samples (the Sharc dynamic processors and the Sigma300 max and min value holds) are being moved to EProcessingType.Block with Analog/Control pins. That leaves this comparator with data types that probably won't match its neighbours when pins are connected.

I'll switch ProcessingType to Block and set both the target and source pin DataType to EDataType.Control. PinType already is Analog, and the IsTarget/IsSource flags stay as they are. I could give inputs and outputs separate types, but the other samples use Control on both sides, so uniformity wins. Once done, the DataObjects using is probably unused and can go. Code generation elsewhere may branch on the old data types, so it still needs a look. A test should assert that ProcessingType is Block and that every generated pin, input and output, carries DataType Control.